Two problems show up in stages. First, on a board that is not square, such as stage S2_10 (10 columns by 5 rows), the grid lines do not line up with the cells. Each row and column edge should get its own line, with row lines spaced by the row height and column lines by the column width. Second, the zoom tutorial in S1_1 stays on screen after the player switches to control pad mode from the in-game options. It should go away, because it no longer applies once the pad is in use.

The grid drawing probably assumes square cells and uses one spacing for both directions, or takes its step count from the wrong dimension. On a square board that mistake is invisible. On S2_10, where Board.width is 10 and Board.height is 5, it shows. My test expects horizontal lines every 1 unit and vertical lines every 0.5 units relative to Board.lineSetting.gameParent. So the row and column steps must be worked out separately, and the line count along each axis must come from its own dimension: six row lines (height + 1) and eleven column lines (width + 1). I still need to check how the line code builds its positions and scales before I change it.

For the test, I collect the SpriteRenderers under GameBoard whose sprite is named "Line". I sort them by orientation using lossyScale: wider than tall means a row line, taller than wide means a column line. Then I compare their offsets from the game parent, rounded to two decimals. Rounding keeps float noise out of the comparison. Measuring from the parent keeps the test independent of where the camera or board sits.

For the tutorial, the ControlPadButton handler, which sets ControlMode to 1, also has to hide the ZoomTutorial object. The test pins both ends of this in InGameOptionsToggle. The tutorial is shown right after S1_1 starts, and it is hidden after the pad button is clicked. Both tests end by asserting that Host.Errors is empty, so neither fix may cause runtime errors.